iGCellStyle declares its own BackColor, ForeColor, TextAlign and ImageAlign, which probably repeat members the style base already offers. A colour or alignment set through one reference may then not be what another reference reads. Each of these should have one definition.

iGCellStyle derives from iGStyleBase, yet it declares its own internal fields for BackColor, ForeColor, TextAlign and ImageAlign. If the base already has members with these names, the derived fields hide them. Code that holds an iGCellStyle would then write one storage slot, while code that works through iGStyleBase reads another, so a cell's colours and alignment could quietly disagree between places. The other fields in the class (ValueType, EmptyStringAs, CustomEditor, Enabled, ReadOnly and so on) look specific to cells, so I leave them alone.

I am removing the four fields instead of renaming them or adding the new modifier. Keeping two copies in sync would only hide the bug. I still need to confirm that iGStyleBase really declares all four with the same types, System.Drawing.Color for the colours and iGContentAlignment for the alignments. Otherwise callers will stop compiling. I also need to check what Clone copies and whether any caller relied on the separate copy. A test should set BackColor and TextAlign through an iGCellStyle and read the same values back through an iGStyleBase reference.